The story window's code-behind does not build or start. Its button and page handlers rely on state the form never declares: previous and next pages, counters, the cat's colour, the reader's answers, the cat sound, the bag's XML contents and a random source. There is also no constructor to build the window. The window should open, read the bag's contents, set the cat's colour, and keep a timestamped usability log.

Right now the form class opens straight into the button event handlers region. It has no fields and no constructor, so the handlers refer to names that do not exist. The designer half and the HypertextBox control arrive at the same time, so this half has to supply everything else. I'm declaring the state the handlers use: prevTab and nextTab, a loop counter, a vote count, flags for whether the licence was read and for the reader's gender, the "łeś" verb ending, a case-insensitive regex that accepts "kot" with optional surrounding whitespace, the cat colour defaulting to "czarny", a SoundPlayer, a Hint, and a blank 340×180 placeholder bitmap. I'm using one shared Random instead of creating one per call, so repeated draws don't start from the same seed.

The constructor has to call InitializeComponent first, then load torebka.xml into an XmlDocument, and only then call KolorKota, which probably reads controls or the bag. Keeping that order matters. A missing torebka.xml will throw at startup, which still needs a look. UsabilityLog appends a line with a "yyyy-MM-dd HH:mm:ss" timestamp, a space and the message. A test should check that the form constructs when the XML is present and that each log call appends exactly one line in that format.